In the battle test setup, the Wait action costs no turn time. A character who waits therefore gets the very next turn again, and a battle in the tests can stall on one combatant instead of moving through the turn order. The tests need waiting to cost a normal turn's worth of time, so that turn order in a test battle behaves as in real play.

BattleData prepares the shared battle fixture for the tests. It loads TestGame's host assets, lets the Melee_1 stance fight unarmed, sets the arena's build index, and adds the victory camera. It never touches the action-cost tables in GlobalSettings. As a result, the Wait utility action probably has no cost entry, or a zero one, in the loaded settings. A character who waits is then still first in line and takes the next turn again. That matters for tests such as the flee test, which waits for the player's turn to come around. I'm reworking that test to hook OnReadyForTurnEvent and flee on the first player turn, so turns have to actually rotate.

I'll set m_utilityCosts[Wait] to ActionCost.Normal and give m_actionCosts[Normal] a value of 1f. Doing it in the fixture keeps the production data assets untouched. Setting both entries explicitly avoids depending on whatever the asset already holds for Normal. These are mutations of a loaded ScriptableObject, like the stance and camera tweaks already in this method. They only need to run once, behind the s_arenaBuilt guard. A test should pin down that after an enemy or player waits, the next ready turn belongs to someone else, and that the flee test reaches a player turn within its step budget.